Two download paths can leave a player stuck. At the first bundle check, if the download fails (for example, the content server cannot be reached), the player should be asked again whether to download, and pressing Yes should retry until it works and Preparation loads. Separately, if a player asks to play a level in a chapter that is not downloaded yet while another chapter's download is already showing, that request should wait for the current download, then fetch its own chapter and start the level instead of being dropped. The tests should cover both cases.

The download tests cover only the good paths today. In the first-check scenario the server is always up: the "Some data is missing. Download now !" dialog appears once, Yes is pressed, Preparation loads, and the test asserts with Assert.Single that the message was logged exactly once. The chapter scenario checks that one chapter bundle downloads and Level_1 starts, with Level_10 loadable and Level_11 not. Neither case covers a failed download, or two chapter downloads that overlap, which is where players probably get stuck. The fixes themselves belong in the downloader and loading-panel code, which I still need to check. This file only has to pin down the behaviour.

For the failed download, I take the port from Harness.Server.Url, stop the server, and press Yes. After a few seconds the Yes button must be active again within the RunUntil limit. Then I restart the server with GameServer.GameServerHost.Start on the same DataFolder and the same port. Reusing the port matters because the bundle URLs the game already holds point at it. A fresh port would make the retry fail for a reason that has nothing to do with the fix. I assign the new host back to Harness.Server so that later steps and teardown use the live instance. The second Yes press must reach Preparation. The message now appears twice, so the single-occurrence assertion becomes a count of exactly 2. That also checks the dialog is not shown a third time, and that the later check that finds the bundle shows no dialog at all.

For the overlapping chapters, I go back to World_Map through the LoadingPanel and wait for it to go inactive. Then I ask to play level 11 with ActivatePlayRequest(11). That chapter is not loadable yet, so it should trigger its own download. While that is pending, I start Chapter 3's download on the floating panel myself, using the title, URL and version from Data_Vault.ServerDetails.assetBundles, and confirm it.

The assertion is that Level_11 eventually loads. That shows the play request waited for the other download to finish, then fetched its own bundle and continued. The generous 3000-step limit allows for two downloads in a row. Harness.NoErrors at the end of each test makes sure the retry and the queued request produce no logged errors.